Presenters ask for "go back" or "go home" navigation under a mix of overlapping mode names: ParentView, GrandParentView, Backward, GoBack, Close, Forward and others. Callers request the same intent in different ways, which makes navigation hard to follow and inconsistent. Every presenter should express back, forward and home navigation in one uniform way.

Right now this presenter handles ButtonState.Back by requesting NavigationMode.ParentView. OnAction requests NavigationMode.GrandParentView together with NavigationProfile.Home, with a comment saying direct siblings are not authorized. Elsewhere, presenters express the same "leave this screen" intent as Backward, GoBack, Close, Profile, Normal, or even Forward. Intent is encoded in too many mode names, and the mapping depends on whichever name each author picked. I'm reducing the vocabulary to Back, Forward and Home, so Back becomes ParentView's replacement here and Home replaces GrandParentView in OnAction.

I keep the NavigationProfile.Home argument in OnAction, and the sibling comment stays accurate. The navigation handler still needs checking to confirm that Home plus the Home profile lands on the same screen the grandparent jump did, and that Back pops exactly one level. Every other presenter using the old names has to move at once. Tests should assert that the Back button raises Back and OnAction raises Home with the Home profile.